The scan-suspend helper in the capture client no longer builds against the current shared Proc.Interface library. Several enum members and namespaces it refers to have been renamed or removed there: the job state for configuration test scans, the scan-suspend process type, the process key for the scan proc, and the result key for the job ID list. Using directives point at namespaces that no longer exist. The client needs to follow the library's current names so it compiles again. Scanning, suspending and splitting batches must behave exactly as they do today.

This helper still uses the older vocabulary of the shared interface. A configuration test scan is tagged with JOB_STATE.SAMPLE. The suspend branch checks for PROCESS_TYPE.SCANSUSPEND. The callback argument is set, and the worker started, through GetProc with PROC_KEY.MAIN_WINDOW. The split job IDs are read from DataDictionary with a key built by casting SEPARATOR_BATCH_RELEASE_BACKUP_ID_LIST to GENERIC_DATA_KEY and calling ToString. The usings also import Bean.DocumentTypeBean and Bean.ScanSettingBean as namespaces, plus Interface.Data and ParamUtilities. Against the current interface none of these resolve, so the file fails to compile.

The cause is the renaming in the interface, not anything wrong in this file's logic. The names now are JOB_STATE.TEST_SCAN, PROCESS_TYPE.SCAN_SUSPEND, PROC_KEY.SCAN and GENERIC_DATA_KEY.JobIDs. DocumentTypeBean is a type here, not a namespace, so I bring in its nested members with a using static directive. I drop the imports that no longer resolve; that probably needs one more look to confirm nothing else in the file depended on them. The sibling helpers are getting the same treatment: PSC_RELEASE becomes RELEASE, CLIENT and PSC_SCAN become SCAN, JOBSUSPEND becomes JOB_SUSPEND, and the Const alias moves to Util.Const. So renaming at the call sites fits the rest of the client.

I could add compatibility aliases in the interface that keep the old names pointing at the new values. That would only hide the split between the client and the library, and the other helpers are already moving to the new names. Renaming here keeps one vocabulary across the client. I am not changing any control flow. The FROMCONFIGTEST check still picks the test-scan state in all three places, and every other mode still falls through as before. The suspend-reason handling under the scan-suspend process type stays as it is.

Two renames need more care than a plain compile fix. PROC_KEY.SCAN must resolve to the same proc that ScanChannel.Suspend talks to; otherwise the callback argument lands on the wrong proc and Worker_ChannelCallBackWork waits on nothing. The other helpers now use SCAN for SetCallBackArg and WorkerStart around Review, which suggests it is the right key. The dictionary key matters even more. The old code stringified a cast member. If JobIDs.ToString() does not match the key the proc writes into DataDictionary, the lookup throws. The comment there says that exception is caught by the outer handler and AddingJob ends up true, which would leave the UI thinking a job is still being added. I still need to check the producer side to confirm it writes under JobIDs.

The split semantics stay the same. The value is split on ';' with RemoveEmptyEntries, so "A;;B;" still yields two IDs. The later branch still shows the running status only when the split gives more than one job. The FaultException handler still passes the scan-suspend process type to ShowScanErrorMessage, now under its new name, so the error text the user sees should not move.

Tests should pin down a few things. A configuration test scan records the test-scan job state, both when the suspend bean is set up and in the workingOldState calculation. Suspend with a command-line exit still goes through the scan-suspend branch. The result dictionary produced by the proc for a separator batch is read back through the new key and splits "A;;B;" into exactly two IDs. A missing key leaves AddingJob in the state the comment describes. Beyond that, a clean build of the client against the current interface is the main check.